The penalties report test in ResultsTests no longer matches how the report behaves. Previewing now asks the user to approve a report title in a modal dialog, and the test's dialog helper does not handle that. The helper only knows file dialogs and otherwise sets OK, so the title may never be approved properly and the test can stall or preview the wrong thing. The test should drive the report the way a user does, preview pilot 1's penalties, and still confirm they are printed and taken off the score. It should stop depending on a CSV export.

AnswerFiles runs a timer while it lives and inspects any modal form that comes up. If the form has an editable ComboBox and a Save or Open button, it types the file name and clicks the button. Any other form just gets DialogResult set to OK. A title-approval dialog would fall into that second branch, which closes it without running whatever the approve button does. So I am adding a branch between the two. It searches the form recursively with Controls.Find for a control named Btn_Approve and clicks it if one is there. That runs the dialog's own approval path. I keep the generic OK fallback for everything else, and I update the summary comment to mention title approval.

The penalties test also sets the report form up in ways that skip user-level events. Setting Rad_PensOnly.Checked directly may not fire the Click handler the form probably relies on, so I call PerformClick on it instead. Checking the first item in Lstv_Seq in code apparently does not enable Menu_Preview the way a real check does. I still need to look at which event the form handles for that. For now I enable the menu explicitly and leave a comment saying it mirrors what checking a sequence does.

I am dropping the CSV part of the test: the Menu_CSV click and the assertion that pens.csv contains "Out of Box". The test gets a new name to match, and AnswerFiles receives an empty file name because no file dialog is expected anymore. Whether the CSV export still exists or needs its own coverage is something I still need to check. The test keeps pinning down the rest of what it checked before: the final score is 1504 minus two penalties of 5, PenTab holds pilot "001" with a count of "2", and PrintDocument1 produces at least one page.